The lobby does not reliably offer the event store or the beginner package. Whether they appear should follow the store list the lobby just received: the event store while it holds a surprise package, and the beginner package while it holds that package.

This method rebuilds the player's store lists. It fills StoreListSurprise and then refreshes lobby.UIEventStore. In the beginner block it adds the StepID 52 package to StoreListBeginner before the beginner store UI refreshes. Neither step touches the player flags the lobby checks: m_bIsEventStore and isShowBeginerSetItems. IsOpenBeginerSetStore, for example, requires isShowBeginerSetItems to be true. So the flags probably keep whatever value they had before and can disagree with the lists that were just built.

I'll set each flag right where its list is rebuilt, before the matching UI refresh, so the UI sees the current value every time the store data arrives. I won't derive it inside the UI classes. The event flag is simply StoreListSurprise.Count > 0. The beginner flag is true when goldStoreItemIDList contains StepID.

That assignment sits inside the beginner block's condition, so when the block is skipped the flag is not updated here. Whether anything else resets it still needs a look. Tests should cover three cases: an empty surprise list gives false, a non-empty one gives true, and the beginner flag follows whether goldStoreItemIDList contains 52.